The gold-reward methods in EventManager are named for amounts they do not pay. giveGold500 actually adds 3000 gold and giveGold1000 adds 6000, and a doc comment exists only to warn readers about the mismatch. Anyone tuning feeding rewards or reading the feedResult branches is misled about what the player gets. The method names should state the real payout so no warning comment is needed. The amounts, the 3.2 s delay and the reward behaviour must not change. While in the same file, the vague `temp` and `img_temp` locals in the past-event list builder should get descriptive names.

Right now, when a feed result comes out as 4, the code schedules giveGold1000 with Invoke at 3.2 seconds, and when it comes out as 3 it schedules giveGold500. The bodies tell a different story. The one called giveGold500 turns on goldEmotion, moves it to the current animal's first child, and calls _myLittleT.AddGold(3000). The other one does the same and, going by the existing comment, pays 6000. That comment is the only thing stopping a reader from being misled, so the names should simply match the payouts: giveGold3000 and giveGold6000.

The risky part is that Invoke finds the method by a string. If I rename a method and miss a string, nothing fails at compile time. The reward just silently stops. The comment in the result-4 branch already warns about this. So each Invoke string has to change together with its method name, and I'll update the comment text to name giveGold6000. I could switch the calls to nameof to get compile-time checking, but I'm keeping the string form here so this stays a pure rename. Before finishing I still need to search the project for any other string references to the old names, such as other Invoke, CancelInvoke or SendMessage calls. I can't rule those out from this file alone.

The past-event list builder has the same readability problem on a smaller scale. It builds rows from targetEvent.dialogs. For each dialog with showImage above 0, it instantiates an image with pastEventImgPrefab and moves posz down by 300. It then instantiates a text row with pastEventTextPrefab and moves posz down by lineCount * 50 + 50. I'll rename img_temp to pastEventImg and temp to pastEventText. I'll also drop the explicit (GameObject) casts, since the generic Instantiate already returns the prefab's type, assuming those prefab fields are declared as GameObject. That is worth confirming at the field declarations. The layout maths stays exactly as it is.

For checking the change, the thing to pin down is behaviour. A feed with result 3 should still add 3000 gold after the 3.2 s delay, and a feed with result 4 should still add 6000. In both cases the gold emotion should still appear over the current animal. A test or a manual play-through that reads the gold total after each result would catch a mismatched Invoke string, because that mistake shows up as no gold at all. I'd also open a past event that contains images to confirm the rows are still stacked and positioned the same way.